On a fresh install the list screen breaks when folders it relies on are missing. Saving a grid design fails if there is no Data folder under the working directory. Opening the screen fails, or shows no designs, if the report design folder does not exist yet. Users should be able to save a layout and open the screen without creating these folders by hand. When the form closes or after printing, the type's shared selection should be cleared the same way the other list screens now clear it.

When a design is saved, the handler writes the grid layout and the column captions to paths under "Data\\", relative to the working directory. It never checks that the folder exists, so on a clean machine the first save probably throws before any per-type flag is set. Dosyalar fills the design combo from a new DirectoryInfo on folderPath. GetFilesByExtensions probably enumerates that folder, which fails when it is missing. The fix in both places is to create the folder first. Directory.CreateDirectory does nothing if the folder is already there, and it returns a DirectoryInfo. So I can pass it straight into GetFilesByExtensions instead of writing a separate exists check. The tube screen's design listing should get the same treatment.

The form calls helper.temizle(dataTypeS) twice: once in the close path after cancelling tokenSource, and once after printing, just before the grid selection is cleared and the selected-record count label is refreshed. RefreshHelper's cleanup probably now takes a second argument, and I need to check what passing true means before I rely on it. Both call sites need it, so closing and printing behave the same. The label still counts RefreshHelper.hashSet entries of this type. While I'm here I'll drop usings that nothing in the file uses anymore, such as DXErrorProvider, ImageGallery, XtraReports.Extensions and the LandeRia report and model namespaces.

A test should start with neither folder present. Saving a layout should produce both XML files under Data, and opening the screen should create the design folder and show an empty combo without throwing. After a print, the label should show only the records of this type that are still selected.